The receipt report screen in TalvaDex.Raporlar lists saved receipts and lets staff view details of a selected one or delete it. There is no way to print a receipt again. When a customer asks for a copy, or the first print failed, staff have nothing to do from this screen. They want to select a receipt in the list and reprint it on the receipt printer. If the print does not go through, they want a clear warning instead of silence.

Today the report form's top panel holds list, detail and delete buttons plus the payment-type label lblOdemeTipi at x 880. The detail and delete actions work from the focused row through SeciliFis(), which returns the selected receipt id. Reprinting is missing only because nothing on the form reaches the printing code. The other screens being given print buttons in the same effort call a Yazdir helper: Yazdir.Siparis for orders, and Yazdir.Raf and Yazdir.Barkod for labels. Those label calls return a bool that the caller checks.

I'll add a print button next to Sil whose handler gets the id from SeciliFis() and calls Yazdir.Fis with it. That reuses the receipt printing already available rather than building a second print path in the report. I'm assuming Yazdir.Fis also returns a bool, like the label calls, and I should check that. If the id is not positive, the handler does nothing. SeciliFis() probably warns the user about a missing selection itself the way it does for the other buttons, but I need to check that too. If Yazdir.Fis returns false, the handler shows Msj.UyariGoster("İşlem Başarısız"), the same generic failure wording the form style uses.

For layout, the new button takes x 880, width 80, with TabIndex 9, and lblOdemeTipi moves to x 965 so they don't overlap. It also has to be declared, created, added to panelControl1 and wired to its Click handler in InitializeComponent. A test should check that with no row selected nothing prints and no failure message appears. With a row selected, the focused receipt's id must reach the printer. A false return from the print call must produce the warning.